When a warning about opening a workspace from an IBF file cannot be logged, the fallback handler's exception variable has an unclear numbered name. It should follow the naming used elsewhere in this code, so the error path is easier to read and maintain. Behaviour must not change.

Right now, when a warning is added through LogMessageHandler.AddMessage and that call throws, the nested catch takes the error as exception2. It then writes exception2.ToString() to IpeTrace at Error severity, with the "ACQUISITION" tag and the "OpenWorkspaceFromIbf: {0}" format. Nothing is wrong with what it does. Only the suffixed name is out of step with the rest of the code. I will rename the variable and its one use, and leave the trace call, severity, filter and message text as they are. After the catch, FireConfigurationChange is still called.

Before I keep the new name, I have to check what the exception inside the try block refers to. It is used there for exception.Message. If it is a variable from an enclosing catch, C# will reject a nested catch variable with the same name. In that case I need a different, clearer name instead. A build is the real test here, because the trace output does not change.